A bound game method has no way to raise a SourceGraph marker at a chosen point inside its body; only a scope for the whole call is available. Each binding row needs to name markers to fire right before particular IL instructions, so the source graph can record where inside the method a value came from.

Right now a Spec holds only a rid, the IL hash, one IL offset per instruction, and the Method that Bindings fills in later. The transpiler in NativeHooks checks that the instruction count equals the number of offsets and only reroutes certain field stores. Nothing lets a row ask for SourceGraph.Mark at a given offset. I'll add a Marks array of (offset, marker) pairs to Spec and take it as a trailing params argument, so existing three-argument rows still compile with an empty array. I'll update the doc comment to say the constructor sets four fields and still leaves Method null. The transpiler walks the pairs with k + 1 < Length, which quietly ignores a dangling odd entry. It emits Ldc_I4 plus a call to Mark before the matching instruction.

The inserted load has to take over the original instruction's labels and exception-block starts, or jumps and try entries would skip the mark. Block ends stay where they are. A test should patch a tiny method with a row that marks offset 0 and check that the marker fires inside an entered scope.